When the plugin first creates its settings, the default file it writes is probably not in the format the load path expects. Later openings should read those defaults back cleanly instead of failing or recreating them, so that saved settings reliably persist between sessions.

When no settings file exists, the code builds a fresh PlugInSettings and writes it with C3XmlSerializer<PlugInSettings>.Save using only the object and SerializedSettingsPath. The comment says this is so later loads find the file and take the load branch. That only works if the file is written in the format the load branch reads. I believe that branch reads binary, so the first-run file should be written with SerializedFormat.Binary explicitly rather than relying on the serializer's default. I could change the load side to match the default instead, but other save paths probably already write binary. Changing the reader would break files that already exist. The load and save calls elsewhere still need a look to confirm this.

The Log alias for MediaPortal.Services.Log looks unused here. I'll drop it after checking that no Log reference remains. A test should open setup twice, saving values the first time, and assert they come back. It should also confirm that a fresh load yields the default ScanInterval of 30.